The shell's UI tests, including the startup test that opens the main window behind the licence, run on whatever thread the test runner hands them. Windows Forms expects a single-threaded apartment thread, and components like the forms timer need a message loop on that thread. On a runner worker thread these tests can misbehave or fail for reasons unrelated to the code they check. Every UI-touching test, this one included, should run its whole body on a proper UI thread, and assertion failures inside should still fail the test normally.

The startup test does everything directly on the runner's thread. It installs the test licence and sets `Globals.QuickConnectionData`. It builds a Windows Forms `Timer` that polls every 200 ms for a visible `MainFormView`. It then calls `ConsoleApplication.Start`, which probably blocks in a message loop until the main form closes or `Application.Exit` runs. The tick handler records the category and page counts, switches to the servers view, and reads the page's `Items` through reflection. It closes the form once it has servers or after 60 seconds. After that come the asserts on 4 categories, more than 10 pages, and "Local server".

The trouble is the thread. xUnit runs facts on pool threads, which are probably not in a single-threaded apartment. Forms, designer code and the forms timer all assume a UI thread with its own loop. So the test depends on the runner's threading rather than on the shell.

I'll wrap the whole body in `UiThread.Run`, a shared helper that probably runs a delegate on a dedicated STA thread, waits for it, and passes any exception back to the test thread. The same wrapping goes on the resource-view test, the binding and monitor tests, and the control binding tests. One helper keeps the rule in one place.

I could mark the facts with a custom attribute, or set the apartment state inside each test. An attribute would need a runner extension, and per-test thread code would repeat in every file. The body moves inside the lambda unchanged. The locals `categories`, `pages` and `servers` become closures of the outer lambda, which is fine because the tick handler and the asserts all run on the same helper thread.

The main edge case is exceptions. A failed `Assert.Contains` inside the delegate has to come out of `UiThread.Run` as the same xUnit failure, not as a hang or a wrapped error. It also must not vanish on the background thread. The 60-second fallbacks stay: the timer stops and either calls `Application.Exit` or closes the form, so `ConsoleApplication.Start` returns and the asserts still run. The helper should probably not add its own timeout, or a slow start could be cut off before those paths fire. Static state like `Globals.MainViewModel` and `Globals.CurrentSession` now gets set from the helper thread. Other tests that read it may need a look.

Tests for the helper itself should pin three things. The delegate runs on an STA thread. An exception thrown inside surfaces in the caller with its original type. The call doesn't return until the delegate has finished.